The trivia-conversion code switches on `UserTrivia.Tag` and compares it against bare integers 0 through 5. A reader has to remember which number means whitespace, end of line, single-line comment, multi-line comment, indent or existing trivia. If the union's case order ever changes, these switches would quietly send trivia down the wrong branch. Each case should name the union case it handles, so the code reads correctly and stays tied to the union.

Right now the switch in this converter matches `trivia.Tag` against literal 0 to 5. Tag 0 shares a body with `default`, so whitespace and any unlisted tag cast to `Whitespace` and emit that many spaces. Tag 1 returns the shared `SyntaxUtils.endOfLine`. Tags 2 and 3 build single-line and multi-line comment trivia. Tag 4 calls `TriviaFormatter.CreateIndentTrivia` with the context and the token. Tag 5 returns the existing trivia unchanged. Nothing in this code ties each number to its cast. If the F# union is reordered, the casts would throw or pick the wrong kind of trivia.

I'll replace each literal with the matching `UserTrivia.Tags` constant, which probably exists as F#'s compile-time tag class. That keeps the switch a constant switch, so the C# still compiles, and the behaviour stays the same. I'd rather do this than rewrite the code as type tests with `is`, because those would change structure and performance in code that is otherwise stable. The `default` arm that also catches the whitespace case stays as it is. The same literal tags show up in several sibling converters and in the predicates that pick out indent entries with `Tag == 4`, so those need the same substitution. Any test should pin each union case to its trivia kind, and check in particular that an indent entry goes to the indent factory and existing trivia passes through untouched.